The inner web service class no longer compiles now that the logger factory has moved out of the Core.Common area and process information has a shared entity type. Its logger and process-list references should point at the right types again, so the service builds and the process list still serializes correctly.

The service class creates its log4 field through an unqualified Log.GetInstance call. ProcList is marked with XmlInclude(typeof(ProcessInfo)), also unqualified. The sibling service spelled the logger out as Cysafen.Knight.Core.Common.Log, and that class now lives directly under Cysafen.Knight.Core. So the bare Log here probably resolves through a using for the old location, or collides with another Log now in scope. ProcessInfo is now a serializable entity in Cysafen.Knight.Entity, and there is probably another type with the same name still in scope, so the bare name is ambiguous or points at the wrong class.

I qualify only these two references: Core.Log for the logger, and the full Cysafen.Knight.Entity.ProcessInfo in the XmlInclude. I prefer this to editing the using list, because an alias or a removed using could quietly re-bind other names in this large file. Core resolves relative to the enclosing Cysafen.Knight namespace, which is enough. The XmlInclude type has to be the same type ProcList actually puts into its ArrayList, so I still need to check what ProcList builds. A test should call ProcList and confirm the returned items serialize as the entity type with PID, ProcessName, Description, MemoryUsed and StartTime.